The sequencer's variable-aware input controls keep reacting to variables that are no longer theirs. When the bound Variables collection is cleared, or replaced by a different collection, the controls stay subscribed to the old variables' property changes. That leaks handlers and lets stale variables trigger refiltering and mode changes. Each control should listen only to the variables that are in its current collection. Old ones should be let go on clear, replace or unbind, and the controls should stay live for anything added afterwards.

Right now DetachVariables unsubscribes OnVarPropertyChanged by walking whatever Variables holds at that moment. That is probably the wrong set: if the dependency property has already switched to the new collection when detaching runs, the old collection's items are never unsubscribed. OnVarCollectionChanged has the same kind of gap. It only unhooks items found in e.OldItems, and a Reset from Clear carries none, so every cleared variable keeps its handler. RebuildFiltered and RecomputeMode can then fire for variables the user has already removed.

My fix is to stop asking the collection and instead keep my own record, a _watchedVariables list. AttachVariables appends every variable it subscribes to. The add and remove branches of OnVarCollectionChanged keep the list in step. DetachVariables unsubscribes exactly what the list holds and then clears it. I use a list rather than a set so that the same instance added twice is unhooked twice.

For Reset I call AttachVariables, which rebuilds the subscriptions from the collection as it now stands. I need to confirm that it begins by detaching. Otherwise it would stack duplicate handlers and re-add the collection hook. Reset has no OldItems or NewItems, so the rest of the handler is a no-op apart from one extra rebuild, which is harmless.

The sibling controls (MessageTemplateInput, VarLiteralInput and the function-picker input) use the same pattern and need the identical change. Tests should check three things. First, after Clear, renaming a removed variable no longer affects the control. Second, after swapping Variables, edits to the old collection's items are ignored. Third, variables added after a Clear are still watched.